Every named document type is tied to the user interface. To define one, you must supply an explorer category, a "create new document" flow that asks the user for a name, an explorer node and find-document columns, even when you only want to describe a model type. As a result, model-level types cannot exist apart from their presentation. Interface-typed documents also have to use a separate generic variant. We want the plain named document type to stay model-only. Types that do have a presentation should keep working as before: they still appear in the explorer, get icons, open in their editor and show in find results.

Today `NamedDocumentType<T>` holds both the model side and the view side. It declares an abstract `Category`. It explicitly implements `INamedDocumentTypeView.CreateDocument`, which forwards to a protected virtual `CreateDocument`. That method asks the user for a name through `AskUserForName`, returns None on cancel, and otherwise invokes T's (FolderBase, string) constructor. The class also builds explorer node presentations and overrides `CollectFindDocumentColumns` to add a "Documentation" column on top of the base columns. Any subclass is therefore forced into the view contract, even if it never appears in the explorer.

The fix is to split the class. The model part stays in `NamedDocumentType<T>`: identifier creation, the name checks, `Visible`, `Weight` and `EditNewDocument`. Everything presentational moves to an abstract subclass. That subclass also implements `INamedDocumentTypeView` and `IDocumentTypeView`, so it is registered as its own view and the explorer, icon providers and document view manager still find it. It carries `Category`, both icons, `HasModalEditor`, an abstract `CreateEditor(T)`, and an `Edit` method. `Edit` hands the GUI a factory instead of building the editor itself, so the GUI decides whether to call it.

I could instead write a separate view class for each document type. That gives a cleaner split, but every existing type would need a new companion class and its own registration. With a "type with view" base class, most callers only change their base class. Callers such as `MicroflowBaseDocumentType` and `ScheduledEventDocumentType` make exactly that change. For interface-typed documents, keeping a generic variant would multiply into with-interface and with-view combinations. A virtual property on the model base that returns null by default avoids this, and `ScheduledEventDocumentType` simply overrides it with `typeof(IScheduledEvent)`.

There are edge cases. `CollectFindDocumentColumns` moves off the model base and becomes a fresh virtual method with no base call. Any columns that `DocumentType<T>` used to contribute through the old override chain are probably dropped, so I need to check whether anything like the name column has to be added back. A new protected `GetFindDocumentColumns` runs the collector. `INamedDocumentTypeView.Name` is mapped explicitly onto `Name`, and the plural label uses `Name.OriginalValue`, because `Name` is a localizable string. The cast in `Edit` assumes the view manager only passes documents of type T. The cancel path of `CreateDocument` still returns None.

Other code has to change too. Every remaining subclass that relied on `Category` or `CreateEditor` must switch to the view-carrying base, and the compiler will flag each one. `ProjectSettingsType` is not a named type. It stops overriding `Icon`, `EtoIcon`, `HasModalEditor` and `CreateEditor`, and instead implements `IDocumentTypeView` directly with its own `Edit`. It also gains a `CreateDocument(IProject)` and returns a localizable `Name`. I still need to confirm how the service registry exposes a type under its view interfaces. This matters most for types that were previously reached as views only through the old base class.

Tests should check several things. A model-only subclass must compile without a category and report a null interface type. A view-carrying subclass must resolve as an `INamedDocumentTypeView`. Its `CreateDocument` must return None when the name prompt is cancelled and a constructed T otherwise. Its find columns must include "Documentation". Calling `Edit` must not invoke `CreateEditor` itself, and must only pass the factory to the GUI.